Frame IDs and data-system IDs are still passed as bare integers, such as 105 for the logged-in account list and 13 for the local account data system. Nothing at the call site says what a number means, and a mistyped number is hard to spot. Every GUIFrameMgr and DataSysMgr lookup should use readable, named identifiers, so the code is easier to review and to keep correct.

The account list frame closes itself with GUIFrameMgr.DeActive(105) in two places. One is in HandleCloseMessage, which then pushes the account login frame. The other is at the end of the account-switch handler, after it sends SendGetServerListRequest. That handler also gets the local account store with GetDataSys(13) and casts it with `as`. The existing comment already has to explain that "data system 13" could be of another type. That is the core problem: the numbers carry no meaning at the call site. I'll replace them with named IDs, GUIFrameID.LoginedAccountList and DataSysID.LocalAccount. The same sweep covers the other frames and data systems across the UI and data-system code, such as Item, User, Shop, MysteryShop and Bag, plus the logic-object component IDs.

The values must stay exactly the same. The named IDs have to resolve to 105 and 13 here, or whatever GUIFrameMgr and DataSysMgr expect. If those methods take int and the names are enums, I'd need overloads or casts, so the method signatures probably still need a look. Files outside this namespace may need a using directive for the namespace that declares the IDs. Behaviour stays the same. The null-returning `as` cast and the close-before-reply order both remain, and I'm not touching them. A useful test asserts that each named ID equals the number it replaces, so that opening, closing and lookup still hit the same frames and data systems.